Copying a live figure with Instantiate does not give a clean, independent figure. The copy keeps references to the original's runtime state: its buff manager, click data, action tokens and active effects. It can also carry over the original's "already initialized" flag and its claim on a grid tile. Only the buff manager is patched up after the fact, and only when someone asks for it. Every copied figure should start with its own fresh runtime state, so that buffs, effects, tokens and tile occupancy never leak between the original and the copy. Choosing a figure's default build should keep working as it does now.

FigureBase keeps several pieces of per-figure runtime state in fields: m_ClickBase, m_buffManager, m_actionTokens, m_effects, m_bInitialized, m_bHasTile and m_iTileIndex. The public ones are serialized, and Instantiate copies serialized fields, so a copy ends up pointing at the original's objects. GetBuffManager knows about this. It rebuilds the manager when m_buffManager.Unit != this, and at the same moment swaps in a new m_effects list. That workaround covers only the buff manager and only the lazy path through that getter. Nothing stops the copy from reusing the original's action tokens or ClickBase before that point. The copy can also look initialized already, or believe it holds the original's tile index.

I would rather stop the copying at the source than add more "is this mine?" checks. I'll mark these fields [System.NonSerialized]. I'll do that for the private ones as well, because I'm not sure every Instantiate path, including the one the test host uses, leaves private fields alone. Once nothing copies them, a copy gets field initializers and defaults: null managers, a new empty effects list, m_bInitialized false, and no tile. GetBuffManager can then go back to a plain null check. The m_effects reset inside it also goes, since the list is never shared in the first place. Identity checks in each getter would be the obvious alternative, but they would keep growing and would still miss fields nobody thinks to check.

One risk is m_ClickBase. If any prefab assigns it in the inspector, NonSerialized will silently drop that value. I need to confirm it is only set at runtime, probably during initialization, before I commit to this. The same goes for m_buffManager. I also have to check that whatever fills m_actionTokens and ClickBase runs for a copy, since the copy now starts with m_bInitialized false, which is the point.

While I'm in this file, I'll remove m_eDefaultBuild. It is written and then immediately read in the same build-selection method, so comparing m_buildType against eType directly does the same job. I still need to search for other readers before deleting it. The SetDamageTimer comment is also wrong: it says the damage lands "iDmgAmt seconds later", but the delay is fTimeDelay, so I'll fix the wording.

A test should take a figure that is initialized, buffed, holding effects and occupying a tile, and Instantiate it. It should then assert that the copy's GetBuffManager().Unit is the copy, that its effects are empty, and that it holds no tile. It should also check that its action tokens are distinct from the original's, and that the original is unchanged. A second test should pin that selecting a build type still lands on the matching entry in m_builds.